The comments in the stunt gameplay script label each level with a name that is off by one. The block that runs when LevelSelectionStunt.levelNo is 1 is called "zero level", the block for 2 is called "first level", and so on. In the unlock section, a region labelled "new system" wraps the unlock blocks and adds nothing. Anyone matching a comment to a level number, for example to tune a level's timer or fix its unlock, is likely to edit the wrong block. Make every level comment match the level number it checks, and tidy up the unlock section. Behaviour must not change.

The script has two long runs of per-level checks on LevelSelectionStunt.levelNo. The first run places the selected car with player[CarSelection.Counter] and sets TimeLeft for each level. Level 1 gets 91, level 2 gets 121, and the values keep rising to 391 at level 9. The second run, under the "unlock level" comment, sets PlayerPrefs keys from "lv11" through "lv19" to 1 for levels 1 to 9. The code itself is consistent. Only the comments above each block are wrong.

The comments count from zero while the conditions count from one. The block guarded by levelNo == 1 says "zero level" in the first run and "ZeroLevel" in the second. The block for 2 says "first level" or "firstlevel", and the pattern continues to "ninth level" over levelNo == 10. Two comments also say "eight level". A reader trying to find level 5's timer would look for "fifth level" and end up in the levelNo == 6 block. That is exactly the kind of mistake the comments should prevent.

I am rewriting every label as "level N", with N equal to the number in the condition just below it. I considered adding a comment that explains the numbering starts at one, but that keeps two numbering schemes in the reader's head. Using the literal number removes the ambiguity. Matching the number also means the two runs read the same way, so the unlock block for "level 3" sits next to "lv13" and the placement block for "level 3" is easy to connect to it. I am also removing the "#region new system" / "#endregion" pair around the unlock blocks. The name does not describe what is inside, and "new" says nothing once nothing older sits beside it. The neighbouring "#region Score System" has a meaningful name, so I leave it alone.

This is a comment and region change only. The conditions, positions, TimeLeft values and PlayerPrefs keys stay exactly as they are. One thing to watch: #region and #endregion must stay balanced, so I remove both together. The next #region Score System then keeps its own matching #endregion somewhere further down. I am also not touching the key naming "lv11" and so on, or the lack of an unlock for levelNo == 10. Those may be worth a separate look, but changing them would alter save data and gameplay, and this task is only about readability.

Nothing else in the project should depend on comment text. Other scripts that read the "lvNN" keys, or the level selection code, still need a look only if someone later wants the key names to match the new labels. That would be a separate change, because it affects existing saves.

A test has nothing behavioural to pin down, since the compiled logic is the same. The useful check is that the script still compiles with the region directives balanced. A quick play-through of a couple of levels should show the same timer and unlock as before, for example level 1 starting with TimeLeft 91 and setting "lv11" on completion.